The watch window can crash as it opens if the saved settings hold a bad value for a real-time monitor channel. One example is a stored RtAxis1 of 5, outside that box's range. The watch slots already fall back to their defaults when a saved value can't be applied, but the two RT monitor channels don't. The window should open normally and keep its default for any RT channel setting it can't restore.

The periodic watch report can also fail when the set of active watch slots changes while a read is in flight. That report should just show whatever values came back.

On load, the window reads its last settings from the configuration. For each RT channel that means RtAxis1/RtAxis2, RtVar1/RtVar2 and tbScaling1/tbScaling2. When the scaling text is non-empty, it also calls the KeyPress handler with an Enter key so the text is parsed into the channel's scaling and the channel is flagged for resending. Only the watch slot restores sit inside the try whose comment says an out-of-range axis or an index past the list throws and the catch keeps the SetLayout defaults. The RT restores run before that try. A stored RtAxis1 outside Minimum..Maximum therefore throws straight out of the constructor path and the window never opens.

The smallest fix is to move the RT restores inside that same try, so the existing comment becomes true for them as well. I would rather not add a second try or range checks at each assignment. The block's existing pattern is to let the control throw and fall back, and wrapping each assignment separately would only add noise. The simulated Enter press goes inside too, since it follows the text it parses. One consequence is that a bad RT value now skips the restores that come after it in the block. That is the same thing that already happens between watch slots.

The second failure is in the report loop over `results`. fieldIndex advances once per active slot in WacthVarsSt, and the array holds one value per slot that was active when DoWork built varList. WacthVarsSt can change on the worker between the read and this report. If more slots are active now than when the read was built, fieldIndex runs past `results.Length` and the indexing throws. I'll add `fieldIndex < results.Length` to the loop condition so a report stops at its last value. Values may still land on the wrong slot for a single report if the active set changed. That clears up on the next cycle, and there's no way to tell from `results` alone which slots it was built from. The loop comment needs updating, because it currently says such a change would misalign them.

For tests, the watch window test should close the window and store RtAxis1 as "5" in the WatchWindow/RTMonitor section. After reopening, it should assert that RtAxis1 holds 0, the value expected after the failed restore. That pins down that the window opens at all and that the default survives. The report-loop bound is harder to hit deterministically, because it needs the active set to change between the worker's read and the report. I'd probably settle for reasoning it through, unless the test server can delay a read long enough to toggle a slot.